The XML-backed MiForms database is unreliable in several related ways. After a successful Close(true) it stays marked open and its record list becomes null, so reopening fails. Closed or removed records still raise change notifications into the database, which can set off unwanted auto-commits. A failed write attempt can leave the temporary ".new" file open, so retries collide with a locked handle. Float-typed record properties are never restored when the file is loaded. I want close/reopen to work cleanly, detached records to stop affecting the database, retries to recover, and float values to round-trip.

Right now Close has two branches. With bCommit set and the database open, it calls Commit and, on success, clears _Records and then sets it to null, but it leaves _bOpen true. The other branch also nulls _Records and does set _bOpen to false. The doc comment already says a later ReOpen hits the null list and Open returns false. So the fix is to leave an empty ArrayList in place and mark the database closed after a successful commit. I replace the list instead of nulling it because other members, such as RemoveRecord's Contains check, dereference _Records directly. I keep the behaviour where a failed commit leaves everything as it was, so the caller can try again.

The second problem is the event subscription. Records are probably wired to _RecordValueChangedEH when they join the list. Nothing unhooks them, so a record the caller still holds after Close, RemoveRecord or RemoveRecords keeps calling back into the database. With auto-commit on, that could start a write for data that is no longer in the list. I detach the handler wherever records leave the list. Close does it in both branches before the clear. RemoveRecord does it before Remove. RemoveRecords walks _Records.GetRange(start, count) first. GetRange throws on a bad range just as RemoveRange would, so the bounds behaviour there stays the same. I still need to check that every place that adds a record subscribes exactly once, or the unsubscribe will not balance out.

In the commit loop, fFile is declared inside the try, so the catch cannot see it. When an XmlTextWriter step throws, the handle to strNew stays open until the garbage collector gets to it. The retry loop, which rethrows once iFails reaches 5, then works against a file that is still locked. I move the declaration above the try and close the stream in the catch when it is non-null. I do this instead of wrapping the stream in a using block because the success path closes the writer explicitly, and I want the catch to keep control of the retry count. Each pass through the loop starts fFile at null again, so a stale handle from the previous attempt never gets closed twice.

SetValue handles double through Culture.ConvertToDouble, plus string, bool and others, but it has no case for float. The doc comment even names float as never restored. I add a float case that parses with InvariantCulture, which probably matches how values are written out. That needs a check against the serialization side, and if it uses Culture helpers the parse should follow suit. I also update the comment.

Tests should cover these cases. Close(true) followed by ReOpen succeeds with zero records. Changing a record after Close, RemoveRecord or RemoveRecords triggers no commit. A float property survives a save and load, including under a culture that uses a comma as the decimal separator. Ideally, a simulated write failure on the first attempt still lets a later retry create and replace the file.